The MDI frame control talks to its document container through members with meaningless names such as l1lIll1111, lIlIl1I1I, lIlIllI1Il, lIl11I1IIl and l1lIl1lI1. Nobody reading the frame can tell what is being set or called, which makes adding documents, the sticky-children options and minimized-window repositioning hard to maintain or debug. The same problem shows up elsewhere in the controls, for example in the navigation pane and band code. Member names should describe their purpose, and behaviour must not change.

Right now the frame creates an NMdiClientArea and hands itself to the container through l1lIll1111. Both AddDocument overloads forward to lIlIl1I1I, one with activate set to true and one passing the caller's flag. Two public properties read and write lIlIllI1Il and lIl11I1IIl without adding anything. The resize path first checks that m_DocumentContainer is not null and then calls l1lIl1lI1 with oldCilentHeight. None of this is broken. The issue is that these names say nothing about intent, so every call site has to be worked out from context.

I'm going with plain descriptive renames and no restructuring. Going by how each member is used, they become m_Frame, AddDocument, m_StickyChildren, m_StickToClient and UpdateMinimizedPositions. I considered wrapping the fields in properties on the container, but the code already accesses them directly as fields, so keeping them as fields avoids any change in semantics. The null guard, the true default for activation and the property pass-throughs all stay as they are. The parameter misspelling in oldCilentHeight is something I'm leaving alone so the change stays focused.

Because these are internal members, the declarations inside NMdiClientArea have to be renamed along with every other reference. The same applies to sibling types that use other cryptic members, such as the band's button item and the navigation pane's strip, which should get names consistent with this scheme. A compile of the whole project catches any reference I miss. A test should check that AddDocument with and without activation still activates as expected, that the sticky properties round-trip, and that minimized documents are repositioned after a resize.